Many source files under the Mosaic reports and layers area carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and adds needless coupling to unrelated namespaces. These unused imports should be removed without changing any behaviour.

The cross-report file sits in the CrossReport namespace. It imports Mitatix.App.Common.Extensions, Mitatix.App.Common.Redux.Selectors and Mitatix.App.Common.Redux.MvvX. From what I can tell, nothing in it uses these anymore. It still needs BoundaryData, Redux, the System namespaces, MvvmCross.Core.ViewModels, ObservableCollection, the Mosaic Boxes types and the Workspace DTOs, so those stay. This is the same kind of leftover I am clearing across the reports, spectral classification and layers files. Doing the cleanup as one sweep keeps the history tidy.

The one risk is an extension method. A using can look unused but still be what brings an extension into scope, for example something from Common.Extensions or a Redux selector called as an extension. So I rely on the compiler to confirm each removal rather than guessing. No code changes here, so no new test is needed. A clean build, with the existing tests still passing, is what pins this down.